In the HudModSystem class, ReadHealth and ReadOxygen are formatted differently from the rest of the class. ReadHealth sits one indentation level too deep. ReadOxygen has its opening and closing braces flush against the left margin and its body only one level in. Several stray blank lines also separate the two methods. This makes the class hard to read and produces noisy diffs whenever someone touches these methods. Please reformat both methods so they follow the same indentation and spacing as their neighbours, such as ReadThirst. Their behaviour must stay exactly the same.

Both methods do simple work. ReadHealth gets the player entity through _api, World and Player, then reads the "health" tree attribute. It returns early if currenthealth or maxhealth is missing, or if the max is zero or less. Otherwise it stores the values, pushes the fraction into _healthNotifier and pushes the raw HP into _healthDisplayNotifier. ReadOxygen follows the same pattern for "oxygen". Its display value is _currentOxygen divided by 1000f. It then uses EdgeBarController.Instance to add the "oxygen" edge bar when the fraction drops below 1f and the bar is not already present. It removes the bar when the fraction is back at 1f and the bar is present. The logic is fine. The problem is only how it is laid out.

ReadHealth, along with its XML doc comment, is indented eight spaces at member level, one level deeper than a class member should be. ReadOxygen has its braces at column zero and its body at four spaces, so its body is at the depth where member declarations belong. Three blank lines sit between the two methods. ReadThirst, which comes next, uses the normal four-space member indentation. These two methods were probably pasted in from somewhere with a different nesting level and never re-indented. To a reader, they look as if they belong to a different scope than the methods around them.

The code tempts me to go further. Both methods repeat the same player lookup and the same "fetch tree attribute, try two floats, guard against a non-positive max" sequence. A shared helper would remove that repetition. I am not doing it here. I want this change to be whitespace only, so that a reviewer can confirm at a glance that no behaviour moved. Any refactor would mix a formatting change with a logic change and make both harder to check. I will keep that for a separate change if it is still wanted.

Because the change is meant to be purely textual, the risk is that I change a token by accident while re-indenting. I will check the following after reformatting:
- The three early returns in ReadHealth and the four in ReadOxygen are intact.
- The guard still reads maxHp.Value <= 0 and maxOxygen.Value <= 0.
- The visibility test is still percent < 1f.
- The if / else-if pair around HasBar still uses the same conditions.
- The EdgeBarConfig arguments are unchanged: the "#219ebc" colour, the 16f, 55f, 2f, 0.2f sizes, the null argument, "hudui" with the bubbles.svg icon path, and 20f.
- The bar is still added with Left and index 0.

The doc comment and the inline comments should move with their code unchanged. The stray blank lines collapse to the single blank line used between other members.

Nothing else in the class needs to change. ReadThirst and the code above already use the target indentation, so after this the whole section should be consistent. I will still look over the rest of the file in case other members drifted in the same way.

No new test is really needed, since behaviour is identical. If tests exist for these readers, they should keep passing without edits, which is the best evidence that the change is cosmetic. The behaviours worth protecting are these. A missing value or a non-positive max leaves the stored values and notifiers untouched. Twelve of fifteen HP gives 0.8 and 12. Three thousand of ten thousand oxygen gives 0.3 and 3. The oxygen bar is added only once while below full and removed only once on returning to full.